The property inspector view models use vague local names such as list, text, num, val, enumerator, and numbered ones like sPropertyViewModel1. These hide what each value holds and make the code hard to review and maintain. The locals should carry names that describe their contents, with behavior left exactly as it is.

In the binding selector, the method that resolves a cross-reference path splits recipeTreePath on dots into a local called list. It hands a copy of that list to GetRecipeObject, which shortens the copy, so the last element stays the property name. It then selects either the found object or the first recipe object, and calls SelecteProperty with the last element. The name list says nothing about the value, so I am renaming it pathParts. The copy passed to GetRecipeObject must still be a separate copy made with ToList, because the comment relies on the original keeping the property name as its last element. The null and Count checks stay as they are.

I am applying the same kind of rename in the other view models. For example, num becomes index, val becomes container, and the numbered row variables become firstRow, secondRow, firstStorage and secondStorage. These are pure renames, so existing tests should pass unchanged. If there is a test, it should pin down that a dotted path still selects the last segment as the property, both when a matching object is found and when the code falls back to the first recipe object.